In the test scene built by the Levels helper, the character's particle effect starts playing on its own as soon as the scene loads. UI elements placed under the UI camera can also fail to render. The effect should play only when code triggers it, and UI content near the camera plane should stay visible.

The character's effect object gets a ParticleSystem, and Unity's default for a newly added system is to play on awake. So emission starts before any test or game code asks for it. That is probably what skews checks on whether the effect was triggered. I'm turning playOnAwake off on the component right where it is added, so the object stays a fresh default in every other way. I'm not adding a Stop call afterwards, because that would still leave a frame of emission and would need a separate call on the same component. A test should confirm that the effect is not playing right after setup and does start once the character code plays it.

The UI camera is orthographic and sized to half the screen height, but it keeps the default near and far clip planes. Popups under UIPopup_Root that sit at or slightly behind the camera's z position can therefore be clipped. An orthographic camera accepts a negative near plane, so I'm setting near to -10 and far to 10 to keep content on either side of the camera. A test could place a popup at the camera's z and check that it renders.